The application-wide options class still carries the old product name, as does its static install-path property, even though it sits in the Zentafen.Common namespace. Every caller in the app has to use the outdated name. I want the class and the install-path property to use the Zentafen name, with all callers updated.

Two things must not change. Users' existing options files must still load, and their settings must not be reset. We also need an in-process switch for dynamic QLR loading. It is set at runtime only and is never saved to the options file.

Today the options singleton is a class named IntrasisOptions. It derives from NotifyPropertyChangedBase and is lazily created through Instance, which calls Load. Load reads the options file through an XmlSerializer built for that type. If the file is missing or unreadable, Load builds defaults such as SelectionColor and GisViewColor and writes them back. Save always serializes the shared _instance. Static helpers such as IntrasisInstallPath, DefaultDataPath, GeoDatabaseFolder and DatabasesFile hang off the same class. The old name is therefore spread across table view models, dialog view models and the north-arrow dialog.

The main job is a rename: the class, its private constructor, the _instance field, the Instance property, the Load return type, both XmlSerializer constructions, and the DatabasesFile references inside the class. The static install path becomes ZentafenInstallPath. The risk I care about is the file format already on users' disks. The class carries an explicit XmlRoot with ElementName "IntrasisOptions" and its own namespace. I leave that attribute as it is, so the serializer keeps reading and writing the same root element regardless of the CLR type name. Renaming the root element as well would make every existing file fail to deserialize. Load would then silently fall back to defaults and overwrite the user's settings.

For the same reason I leave BaseUserKeyString pointing at the existing registry path, and I keep the public property names unchanged. The *Property name constants must match those names for bindings, and the serialized element names probably come from the property names too. Callers' handler methods, such as IntrasisOptions_PropertyChanged in the table view models, can keep their names. Only the type references inside them change, for example ZentafenOptions.TableTextSizeProperty, SelectionColorProperty and TableTabColorProperty. A plain type alias for the old name would cut the churn. But it would leave two names for one thing, and this is the moment to settle on one.

I also add a static QlrDynamicLoading boolean, marked XmlIgnore like the install path. XmlSerializer does not serialize statics anyway, so the attribute mainly documents intent: this flag lives only for the process and defaults to false on every start. Whoever reads or sets it elsewhere still needs a look at the callers to confirm that a process-wide static is the right scope. I also add an explicit using alias that maps Color to System.Windows.Media.Color. It probably guards against another imported namespace making Color ambiguous in the default-color code. It does not change which type is used today.

Other places have to change as well. Every caller of IntrasisOptions and IntrasisInstallPath across the solution needs updating, including the GTrans and RDNAPTRANS path building, the NorthArrows folder lookup, and the table windows' color, font-size and export-path code. Some of those files are outside the ones I have open, and the compiler will list them. XAML bindings or x:Static references to the old type name would not fail at compile time in the same way, so I need to search markup separately.

A test should pin down deserialization of an options file whose root element is IntrasisOptions into the renamed type. It should check that a known value such as TableTextSize survives the load, and that no fallback to defaults occurs. A second check should show that a Save after setting QlrDynamicLoading produces XML that contains no element for it, and that the root element name is unchanged.